Each photo taken with the tablet camera leaks texture memory. The intermediate textures created when the image is rotated, and the final captured image, are never freed after the picture is stored. Repeated shots therefore grow memory steadily until the app stutters or crashes. Captures should release all their textures.

In TakePicture, the captured Texture2D is reassigned to the result of RotateTexture. This happens once when isCameraRotated is set, and twice in a row for the upside-down case. RotateTexture probably allocates a new texture, so each reassignment orphans the previous one. Unity objects aren't collected by the GC, so they stay alive. The final image is also never destroyed after it is stored. I'll keep a local for each rotation result and call Destroy on the source once the rotated copy exists. In the half-turn branch that covers both the original and the intermediate texture.

For the final image, I'll add a finally block after the existing try/catch around storing. That way the texture is freed whether or not storage throws. I still need to check that nothing downstream holds onto image after storing, such as a preview or a stored reference, because destroying it would break that. A test should take repeated captures in each orientation and confirm that the Texture2D count doesn't grow.